In the invoice form, whether the user has touched the header is tracked in two separate places. Picking from the date's list records it in one place, while keys, mouse, tab changes and cancel use another. The date and customer-combo change handlers can therefore act on stale state. The form should keep one consistent record of it.

Right now `aqmc` is a plain bool field. As I read the partials, `SelectCredit` sets it, and `InvoiceDate_ValueChanged` and `TextEntry` read it. `pbKeyTouched` is a separate flag that is probably set by the header's `Field_KeyDown`/`MouseDown` and cleared by `tabMain_SelectedIndexChanged` and cancel. Because nothing ties the two together, keyboard or mouse edits never reach `aqmc`, and a tab switch or cancel never clears it. The change handlers then see a touch state that disagrees with the rest of the form.

I'll turn `aqmc` into a property whose getter and setter go straight to `pbKeyTouched`. Renaming every use would work too, but the property leaves every call site alone and removes the second piece of state outright. I'll add a comment naming who sets, reads and clears it. The side effect is intended: `SelectCredit` now marks `pbKeyTouched` as well. I still need to check that nothing relies on `aqmc` surviving a tab change. A test should cover three cases. A key in the header, then a date change, should be seen as touched. A tab switch should clear the flag for both names. `SelectCredit` should make `pbKeyTouched` true.